Signed byte values currently lose their identity: an sbyte is treated as a 16-bit integer, so reading it back gives a wider type. JSON columns come back as plain object. I want sbyte kept as a signed 8-bit type and JSON treated as text, consistently across the library.

Right now, the switch from TypeCode to DataTypeType lets TypeCode.SByte fall through into the Int16 case. The reverse switch, from DataTypeType to a .NET type, has no entry for Json, so Json reaches the default and yields typeof(object). The core enum is gaining Int8 and Json, and NetUtilsStatics will map typeof(sbyte) to Int8. If this file still sends SByte to Int16, the two mappings disagree about the same .NET type. So I give SByte its own return of Int8, add an Int8 case returning typeof(sbyte), and let Json share the Text case so both return string.

I could have kept the old widening to Int16, since it is lossless. But then the new enum member would be useless here, and round trips would still change the type.

The writers and readers need Int8 cases that fall into their small-integer SQL types. Any other switches over DataTypeType probably need a look too. Tests should check that sbyte maps to Int8 and back to sbyte, that Json gives string, and that byte and short still map as before.